The coin and power bonus code for shrines refers to staff members and to the shrine's map object by names that the rest of the project no longer uses. Staff are looked up through a separate game-id enum, and the shrine variant through a construction-state index. This part should name staff the same way the other staff code does, and check the shrine the same way. The +5%/+10% coin bonuses and the level-based power bonus must still come from the right staff members, so that a shrine's coin and power totals stay correct.

In both places, the coin total and the power total, the code first asks whether the map object group is a shrine. It does this with ShrineManager.isShrine on mog.mos, indexed by a construction-state value cast to int. If it is a shrine, it adds percentages. The priest's COIN5 skill gives +5% and COIN10 gives +10%. The shrine maiden's COIN5 gives another +5%. For power, a flat amount depends on the third staff member's level: staff level times MaterialManager.EVENT_STONE_NUM with POWER10, or level times 10 with POWER5 alone. Every staff lookup goes through StaffManager.StaffGameId members SI, KA and SH, cast to int.

The problem is vocabulary. The character and stroll code names the head priest StaffManager.STAFF_NUMBER_KANNUSHI when it checks SKILL_SENPU. MapManager builds its shrine-maid constant from the same staff number. This file is the odd one out with StaffGameId. I would rather not keep two ways of naming the same index. If SI and STAFF_NUMBER_KANNUSHI ever drift apart, the coin bonus quietly comes from the wrong person. So I will use the staff-number constants: KANNUSHI for the priest, MIKO for the maiden, DOG for the one holding the ShogunSkillId power skills. The new SearchStaffSkill describes those power skills as belonging to staff 2. I still need to confirm that STAFF_NUMBER_DOG really is that index.

The skill ids stay as they are: CommonSkillId.COIN5/COIN10 and ShogunSkillId.POWER5/POWER10, cast to int. SearchStaffSkill now holds them as plain enums with fixed values, so those casts keep working.

For the shrine test I will index mos with 0 and drop the construction-state enum. MapObjects explains that each MapObject fills its group's mos slot, one per direction. There seems to be no construction state any more, so the first slot is the natural variant to hand to isShrine. The edge case is a group whose slot 0 is empty. I need to check that every shrine group registers a direction-0 variant. The shrine numbers 4 to 9 are built with their own fixed 4x4x10 footprint, so it is probably filled. If not, isShrine would get a null, and I should check how it handles that.

One more detail for the power bonus: StaffManager.staffs has to be indexed by the same number that isSkillUnlocked takes. That way, magi is the staff whose skills were just checked. I will use STAFF_NUMBER_DOG for both calls and for the array index. Any other use of StaffGameId or MapObjectGroup.StateType across the project needs a search. If this file was the last user, the enum can go, but I will only remove it after that search.

A test should build a shrine group and unlock skills one at a time. With only the priest's COIN5, the added coin is 5% of the base. With COIN10 as well, it is 15%. The maiden's COIN5 adds another 5%. The same percentages should apply to the power value path. For the flat bonus, a level 4 third staff member with POWER5 adds 40, and adds 60 once POWER10 is also unlocked. A group that is not a shrine must get none of these additions. It would also help to assert that the priest's number used here equals the one the stroll code uses for the companion check, so the two cannot diverge unnoticed.